The Financeiro page still behaves as if it were its own view model. It binds to itself and sets its own title when it starts. Its code-behind also carries a long list of imports for popups, shimmer, services, messaging and DTOs that it no longer uses. The tab's data and state now belong in a separate view model, so the page must stop overriding its binding context. The due-date caption it builds in code should get its text from a key-based translation lookup. Without this, the page's bindings and title fight with the view model's.

Right now the page's constructor calls `InitializeComponent()` and then sets `this.BindingContext = this`. That makes every XAML binding resolve against the page. It also overrides `InitializeStaticProps` to set `Title` to `Translate.SEduFinanceiroMenu` before calling the base. The Financeiro tab is moving to a view model that derives from `BaseTabItemViewModel<IRootTabViewModel>` and exposes the boleto collections, `ProximoVencimento`, `IsLoading` and the theme colours. A page that forces its binding context to itself would hide all of that, so the line has to go. The view model can then be attached from outside, probably by the tab infrastructure.

I drop the `InitializeStaticProps` override along with it. I don't want the page deciding its own title while the root tab view model manages tabs and calls `RefreshNavigationBar`. I still need to check where the Financeiro title now comes from, because otherwise the header could end up blank.

The code-behind still builds some views by hand. One of them is the vencimento label, which uses `GetStaticResource("styleLabelVencimento")`. Its text currently reads a static member, `Translate.SEduVenc`. I switch it to a key lookup, `Translate("SEduVenc")`. I need to confirm that the `Translate` call resolves as a method on the page or its base, and that the key exists in the resource set. If it doesn't, the label will show an empty string or the raw key. I won't change the style lookup.

The import cleanup follows from the same move. Popups, the Pix and payment-method components, shimmer, the user service, messaging and the detail DTO belong to the view models now. `System.Threading.Tasks` and the localization, components, controls and style namespaces remain because the page still uses them. Once it builds, a test should check three things. First, the page's `BindingContext` is whatever view model is assigned, not the page itself. Second, the tab still has its expected title. Third, the generated vencimento label shows the translated text for "SEduVenc" with the `styleLabelVencimento` style applied.